RunClient and StopClient are empty, so callers cannot start or stop the WebSocket client. A stopped client should stay disconnected and not come back on its own. Connection checks should only treat the socket as connected when it is actually open, so nothing is sent otherwise.

Right now RunClient and StopClient do nothing, so the client only connects through whatever else calls ConnectServer. ConnectServer creates the client lazily, wires up OnError and the other handlers, then connects on a separate thread when client.IsConnected is false. SendData also gates on IsConnected. I want both checks keyed on ReadyState against WebSocketState.Open. That ties "connected" to an open socket, which probably also covers the in-between states. RunClient clears isPaused and calls ConnectServer. StopClient sets isPaused before calling client.Close(), and the null guard covers a stop before any connect. The order matters: the close handler probably schedules a reconnect unless the client is paused, so the flag has to be set first.

I still need to confirm that the close and error handlers actually honour isPaused. A test should check three things. After StopClient, a close event triggers no reconnect. RunClient after a stop connects again. SendData is a silent no-op unless ReadyState is Open.